The main form's designer wires up many controls, but the form's code has nothing behind most of them. The CTCSS/DCS menu on the status strip does nothing. Choosing a scan or search bank link group, or ticking banks for a search link, does nothing. Mouse-wheel and mouse-button tuning don't work. The memory-manager button is dead. The form also has no way to recover a USB serial adapter that stops responding, and no allowance for Mono, where the port's data event never fires. The form needs to be fully operable so the radio can be driven from the UI on both Windows and Mono.

The designer file for Form1 references a long list of handlers and the rest of the class relies on a set of state flags. The half of the partial class I'm working in lacks both. The handlers are toolCTCSSOFF_Click, ToolDCSList_SelectedIndexChanged, cmbSearchBankLinks_SelectedIndexChanged, MouseImage_MouseDown, timerClock_Tick and butMemMan_Click. The flags are booScannerOn, booInMemMode, strModel, intCurMemBank and the SendSerial thread. The command queue itself, sendCommands holding SendClass entries, exists elsewhere in the class. There is no single, consistent way to append to it, though. Every UI action should go through one helper that takes the queue's lock and only appends, because the sender thread reads and removes the head outside that lock. I'll also add a plain count and a count of memory-manager entries, which the memory manager window probably polls.

For Mono I'll detect the runtime once, by checking for the Mono.Runtime type, and keep the result in a static readonly flag. SerialPort.DataReceived is never raised there, so the sender thread has to read the port itself when that flag is set. The read loop lives in the sender code, which still needs a look to honour the flag.

When a USB serial adapter wedges, the fix is to cycle the device. I'll find the Win32_PnPEntity whose caption contains "(COMn)" and take its PNPDeviceID, returning null if none matches. Then I'll invoke Disable, wait a second, and invoke Enable. The device id must have its backslashes doubled inside the WMI path. Both steps log and fail softly instead of throwing, because WMI access can be denied. I'm also adding a gdi32 GetDeviceCaps import; its use elsewhere is probably DPI-related and needs checking.

Tuning by mouse wheel only applies while labCursortuning is visible. A wheel delta above zero sends ZK (up) and anything else sends ZJ, each followed by RX, matching the arrow keys. Holding the left button repeats ZJ and the right button repeats ZK. The repeat runs on a background thread that waits 1100 minus trackMouseSpeed times 100 milliseconds between sends, and it stops when booStopMouseTune is set on mouse-up. Other buttons send nothing. Entering a memory grid cell hides the cursor-tuning label, so the arrow keys navigate the grid instead of retuning the radio.

CTCSS and DCS follow the radio's protocol. CI0 or CI1 switches tone squelch off or on, CN99 searches, and CNnn selects a code. DCS uses DI0/DI1 with DS999 for search or DSnnn for a code. Every set is followed by the matching queries, so the menu resyncs from the replies rather than assuming success. The list handlers return early when no value is selected.

For bank links, picking a group first detaches the ItemChecked handler. It then clears the ticks, reattaches the handler, and queries SGnn or MGnn; the reply handler probably re-ticks the banks. Ticking a bank rebuilds the mask from item tags and sends one SG command with the group index, DL (hang time read in the "en" culture, times 10, padded to two digits), FR and BK, with wait2030 set. It sends nothing if no group is selected or the mask is empty.

Tests should check the exact command strings for each CTCSS and DCS path, the SG format including the DL scaling, and that an empty mask sends nothing. They should also confirm that changing link group doesn't trigger a send through ItemChecked.